The player tests have no check on buying a bounty from its card in the bounty screen. Tapping the card's buy button should spend the skull price and grant the reward only when the player actually holds that price. Without enough skulls the tap must leave the inventory untouched. We want a test that covers both outcomes, so that a regression in the purchase gating, or in how the card wires its button, gets caught. Today such a regression could ship unnoticed.

The existing tests in this class build a new player, drive the engine with EngineHost.Tap and TestWorld stepping, and locate UI by a path string from Path(Transform). The bounty card, GUI_Bounty_Item, has not been exercised yet. To test it I need a real card. When I create it as a bare GameObject component, its lblTitles and lblCounts arrays are probably unassigned. Refresh would likely touch them, so I fill each with three TextMesh objects, one per frame: first, silver and gold. After Refresh(bounty) the btn_buy button should exist, and I can take its path.

I use BountySystem.GetBountyByIndex(1) and read the first item of both Price and Reward with GetFirstItem, which returns a KeyValuePair<DItem,int>. That needs System.Collections.Generic. First I record how much of the reward item the player owns. Then I tap with no skulls, step ten frames, and assert the count has not changed. That pins the "does nothing" branch, though only within that window.

Next I grant the price through Inventory.AddReward. Its callback is a coroutine factory, so I add a small Done helper that runs an action and ends. I wait until the grant is done rather than assuming it happens at once. After a second tap I step until the reward count rises by exactly reward.Value. Then I assert the price item is back to zero. That shows the purchase took exactly the price, assuming a fresh player starts with none of that item.